Two texture import setting helpers ignore the anisotropy level their callers pass in and always use 16, so a requested level never reaches the import settings. Separately, shared-asset mappings crash the import when a plain (non-expression) name was already resolved by a higher-scoring entry. The import should honour the passed level, and duplicate names should keep the earlier entry's setting rather than failing.

The two ImportSettings factories, the one producing BC5 settings and GetLinear producing BC1, both take an anisoLevel argument but assign the literal 16 in their object initializers, so whatever a caller passes is silently dropped. The fix is just to use the parameter there. I should still check whether the callers relied on 16 and pass something else now; if any caller passes a different level, its textures will change once the parameter is honoured. A test should build settings with a non-16 level and confirm it comes through.

In the shared-asset mapping loop, when sharedAssetMapping.file is null the regex text is treated as a literal name and added to fileToSetting with Dictionary.Add, which throws if an earlier, higher-scoring entry already claimed that key. Entries appear to be processed in score order, so the first one should win; TryAdd keeps that entry and skips the later one without an exception. I'd rather do that than overwrite with the indexer, which would let a lower-scoring entry replace the better match. A test should feed two entries that resolve to the same name and assert that no exception is thrown and the first entry's setting is kept.